The pattern variable for equidistant spectrum data is spelled "equidistanData", with a letter missing. This makes the x-axis expansion code harder to read and search. It should be spelled correctly everywhere it is used, and behavior should stay exactly the same.

When a spectrum's Data is EquidistantData, the code builds xValues with one entry per y value. It starts at XMin and adds XStep for each following index. The variable bound by the type pattern is named equidistanData, which drops the "t". It is read in two places: once for XMin and once inside the loop for XStep. The name is local to the if block, so fixing the spelling means changing the pattern declaration and both reads, and nothing else.

This is a rename only. The arithmetic, the loop bounds (from index 1 to below yValues.Length) and the else branch stay as they are. The scope is a single pattern variable, so nothing outside this block refers to it. No new test is needed beyond what already covers the expansion. If one exists, it should still get XMin, XMin+XStep and so on, with one x per y.